The test suite copies the same demo-owner login command sequence (go to /login, fill email and password, click Log in, with waits) into about six test helpers. Any change to the login screen means editing every copy. There should be one shared definition that all player-driven tests use.

Several test classes build the same list of player commands by hand: "wait 2", "go /login", "wait 1", fill Email ID and Password from DemoData, "click Log in", "wait 2". The helpers that open settings or billing also append a "go ..." and "wait 1" inside their own copy. Then each helper concatenates the caller's commands onto it. If the login form's labels or timings change, every copy has to be found and fixed, and it is easy to miss one.

I'll put a static helper on PlayerRun that returns those login commands followed by whatever params it is given. The name is DemoLogin, since the commands are tied to the demo store's credentials. The helpers that navigate somewhere pass their "go ..." and "wait 1" as the trailing params and then concat their own commands. UpdateJobsTests' LogIn field becomes DemoLogin() with no arguments. The sequence and order must stay exactly as they are now. The existing player tests should keep passing unchanged, which is the real check that the shared login matches what each copy did before.